In PuzzleSystemManager, the loop that picks four distinct block sprites uses the opaque names copyinka and randomNum, so the code is hard to follow. Rename them so the loop reads plainly, with no change in behaviour. The same cleanup is happening in other scripts across the project.

The loop draws a random index from 0 up to blockSprites.Length (exclusive). It skips any index already in the list, records the new one, and adds that index and its sprite to fixedBlockSpriteList. It stops once the list holds four entries. The list is called copyinka, which is an unclear name, and the drawn value is called randomNum, which says nothing about its role. I'm renaming them to pickedSpriteIndexes and spriteIndex.

I'm keeping the change to names only. The loop could be rewritten as a shuffle or a HashSet, and it never ends when blockSprites has fewer than four entries, as its comment notes. That is a separate behaviour change, and this pass is meant to be rename-only, like the sibling scripts. Every use inside the loop has to be renamed, including the Contains check and the count check. A test should confirm the loop still picks four distinct indices and fills fixedBlockSpriteList with the matching sprites.